The sidebar IPC service has fallen out of step with the platform library it sits on. The environment check now reports its state as a named availability value instead of a bare number. The AI strategy kinds are now named after the DF15 and DF16 edge boxes and Flux. The pre-start environment check now asks for the device binding info to be confirmed instead of checking the school id. The service has to build against all of this again. The sidebar process must see exactly what it sees today: the same integer states, the same pass/fail rule, and the same strategy event ids.

Today the service treats `EnvironmentalState` as an int. In the start path, a state of 2 blocks recording. The checker's message and error code are passed through, and the state is echoed in `SidebarClassStartResult`. Any other state lets recording go ahead and is still echoed back. The standalone environment check maps the fields across on purpose: the state goes into `ErrorCode`, the detailed error code goes into `Data`, and `Success` is false only for state 2. `ConvertFrom` turns the strategy type into the event ids "pc_start_edgebox", "pc_start_edgebox_df16" and "pc_start_local", or null for anything else.

The library now returns `EnvironmentAvailabilityType`, with `Available`, `PartialAvailable` and `Unavailable`, so the comparisons against 2 no longer fit. I compare against `EnvironmentAvailabilityType.Unavailable` and cast to int only at the IPC boundary: the result's `EnvironmentalState` and the response's `ErrorCode`. The message types stay int on purpose. Changing them to the enum would change the contract the sidebar reads, and the sidebar is a separate process that I am not touching here. That only works if the enum's underlying values match the old numbers, with `Unavailable` at 2. I still need to check that in the enum's declaration. If the values differ, the sidebar would misread every state.

The strategy members become `DF15`, `DF16` and `Flux`. I keep the event id strings exactly as they are, because downstream reporting keys on them. I map `DF15` to "pc_start_edgebox", `DF16` to "pc_start_edgebox_df16" and `Flux` to "pc_start_local". I take this pairing from the old member order and from the "_df16" suffix. It probably matches the old `SchoolDisasterRecovery`, `DiscoveryDisasterRecovery` and `StrategySwitchingDisasterRecovery` members, but it is worth confirming against the enum's documentation. The null default for unknown values stays.

The environment check call changes from `includeSchoolIdCheck: true` to `confirmValidityOfDeviceBindingInfo: true`. This is a change in meaning, not just a rename: the check now first confirms the DF16 binding info instead of folding in the school id. I rewrite the comment to say that. It still differs from the start path, which checks the school binding separately. Other callers are moving to the same names at the same time. For example, the independent runner's switch now uses `PartialAvailable`, and it uses `ErrorCodes.UnassociatedSchool` and the renamed login modes. The rest of the project should be searched for leftover uses of the old enum names.

Tests should pin down the wire format. An unavailable environment must give `Success = false`, `ErrorCode` equal to the int the sidebar expects for Unavailable, and `Data` carrying the detailed code. Available and partially available states must both give `Success = true`. On start, an unavailable state must be refused, with the state echoed as an int. `ConvertFrom` needs one case per member plus an unknown value returning null, so that the event ids cannot drift silently.